In the level scene test setup, the panel's Title and BestTime labels are created differently from every other label, and each is registered with the shared texts list through a separate hard-coded child-index lookup afterwards. This is fragile. The hierarchy order and names should stay the same. Both labels should be created and registered the same way as the rest, without index lookups.

Right now Label(name) makes a free-standing GameObject, adds a Text and records it in texts. The panel's Title and BestTime can't use it because they need a parent, so they go through Child(...).AddComponent<Text>(). Then texts.Add reaches back with box.transform.GetChild(1) and buttons.transform.GetChild(3). Those indices only hold while Icon stays first under Box and the three buttons stay ahead of BestTime. Any reordering would quietly register the wrong object, or null.

I'll give Label an optional parent argument. When a parent is passed it uses Child(parent, name), otherwise it keeps the current new GameObject(name) path, so existing callers don't change. Label still returns the Text, so BestTime can still have SetActive(false) chained on. The order of entries in texts stays Title before BestTime. A test should check that both labels land in texts under the right parents.